The enemy cargo code no longer builds against the hazard definitions. The crate-dropping enemy (clEnemy_K) and the building saucer (clEnemy_M) refer to a breakable behaviour option and a set of wood-obstacle hazard IDs that the hazard definitions class does not provide. Both enemies should compile and spawn the right hazards again.

The hazard definitions class today holds the flat cHAZARD_0xx constants, cSHADER_NULL, cBEHAVIOUR_NULL and the asset-def table ending at HAZ_059. clEnemy_K is being moved to cGAME_ELEMENT_HAZARD, cHAZARD_007 and cSHADER_NULL, but it still passes (int)clHazardDefs.enBEH.BREAKABLE to mSetAssetDefaults. clEnemy_M picks from cCARGO_MANIFEST, which probably still lists enID names. So I add small nested classes of const ints under those names. A const int still accepts the (int) cast, so the callers need no other edit. The IDs alias cHAZARD_047 to cHAZARD_053 rather than getting their own numbers, so they cannot drift from the asset table.

BREAKABLE is 2 because the option is an index into the hazard's cBEHAVIOUR_DEF row. The row HAZ_007 reads holds Null, Move and Cargo, so 2 means Cargo. I could write the raw number into clEnemy_K, but a named value records that meaning.

I still need to check that every manifest ID is a valid column in clEnemy_M's per-track position tables for both tracks. A test should show that a dropped crate takes the Cargo behaviour and that the saucer only ever builds hazards 047 to 053.